The model builder's geodatabase code no longer compiles. Shared enums and interfaces now use different member and type names for sync direction, table link types, domain tables, lookup types and element managers. The old names must be brought up to date so the project builds again and behaves as before.

This file's synchronizer factory returns an HmGeodatabaseDataSynchronizer when the direction is SyncDirection.IN. Its SetGeometry override records coordinates in UpdatedGeometry and then defers to the base class only when the table link type is HmEnumTableLinkTypes.NODE. Those names no longer match the shared definitions. The sync-in member is now SyncIn, and point table links are identified through HmEnumExternalTableLinkTypes.Point. I am renaming the references to match. I am not keeping aliases or adding casts, because each new name stands for the same concept. I am changing nothing in the branching itself, so inbound sync still picks the geodatabase synchronizer and only point links reach base.SetGeometry.

The same rename touches other files. TableDataType.Domain becomes DomainElement. IndirectLookupType.ID becomes LookupIDForLabel. One variable moves from IElementManager to IModelingElementManager. The ReadGeometryData delegate now takes the database as a second argument, and an element from domainElements needs an explicit cast to IDomainElement. A test should confirm that SyncIn still yields the geodatabase synchronizer and that only point links pass geometry to the base class.